Every place that reaches a manager has to spell out the singleton base type, for example `DontDestroyOnLoadSingleton<CooldownHandler>.Instance` or `Singleton<InventoryMain>.Instance`. This is noisy. The caller has to know which base class each manager uses, and the repeated dash cooldown checks in the player action transitions are harder to read than they need to be. Callers should reach a manager through its own name, as `CooldownHandler.Instance` or `InventoryMain.Instance`, and behaviour must stay exactly the same. Dash and special-attack cooldowns, inventory, sound, dialogue and time handling should all work as before.

In this file the player action logic decides, in several transition checks, whether to move to another action. Each check that allows a dash requires two things: a buffered Dash input, and `DontDestroyOnLoadSingleton<CooldownHandler>.Instance.IsOnCooldown(ActionType.Dash)` returning false. One check also requires the current animation state to be `AnimationState.Finished`. The logic is fine. What I want to fix is how the cooldown handler is reached. Naming the generic base at each call ties every caller to whether the manager survives scene loads, and it makes long conditions longer.

In C# a static member declared on a generic base can be reached through the derived type's name. So if `CooldownHandler` derives from `DontDestroyOnLoadSingleton<CooldownHandler>`, then `CooldownHandler.Instance` should refer to the same static property and return the same object. I still need to check how each manager exposes `Instance`. If one of them declares its own `Instance` that hides the base member, the short form would point at that member instead. It would then have to resolve to the same object, or behaviour could quietly change. I am not adding wrapper properties or another lookup path. The plain type-name access already fits what callers want, and it keeps a single source of the instance.

This file is one call site among many, so the change has to cover the whole project together. That includes the special-attack input buffering, which checks the cooldown when the key is pressed. It includes the dash action, which sets the Dash cooldown when the dash ends. It also includes every `Singleton<...>.Instance` use for `TimeManager`, `InventoryMain`, `SoundManager`, `PlayerCombatHandler`, `PotionSubmissionManager`, `NavMeshManager` and `DialogueManager`. I will search for any remaining generic-qualified `.Instance` uses so the style ends up consistent. The edit changes no conditions: the `&&` ordering and the animation-finished guard on the dash check stay as they are. Timing assumptions such as an enemy's Awake needing `PlayerCombatHandler` to exist are not affected.

Since behaviour should not change, the main check is that the project compiles and each short access resolves to the same instance as the long form. A play-mode test should confirm three things. A buffered dash is refused while `CooldownHandler` reports Dash on cooldown. It is accepted once the cooldown expires. The cooldown is started when the dash ends. A quick run through a scene load would also confirm that the cooldown handler keeps the same instance across loads.